In stage 5 of the strange-discovery cutscene, the camera points at where the player was before the player is moved to the stage's waypoint. The shot is framed at the wrong spot. The camera should aim just above the player's new position so the look-up animation is in frame.

When stage 5 begins, the code sets the field of view to 40 and moves mcCamera to cameraWaypoint4. It then calls LookAt on a point 8 units above player.transform.position, and only after that teleports the player to playerWaypoint4. So the aim uses the player's position from the previous stage. The camera ends up looking at empty space or the wrong angle while the LookingUp animation plays at the new spot.

The fix is to put the LookAt call after the player's position is set, so it reads the waypoint position. I could aim at playerWaypoint4 directly, but ordering the calls keeps the "player position plus 8" expression unchanged. It also stays correct if the positioning line changes. Nothing else needs to move, since the animation setup doesn't depend on the camera. Earlier stages probably deserve the same check for this ordering mistake. A test should confirm that after stage 5 the camera's forward vector points at playerWaypoint4 plus 8 on y.